When I create a 2D "around" model view for a set of objects, the depth stored on the view is not taken from the objects' box. The view's reported coverage only pretends to be the margin, so objects deep along the view direction can fall outside the real depth. An around view should keep its objects' whole box, margin included, on both sides of its plane. Its stored depthUp and depthDown, and the text describing them, should say the same thing.

Today an around view goes through Frame, which returns the frame, whether the view is 3D, and the objects' area as a low/high box. For a 2D view, the depths then stored are whatever request.DepthUp and DepthDown hold. Coverage papers over this by passing request.Margin as both depths whenever Kind is "around". So the description tells the user the view reaches the margin, while the real depth does not follow the objects. For a front view of two beams 5000 apart in Y, the depth has to reach half the box thickness either way. I'll compute half of the box extent along frame.Z, taking the absolute value of the dot product, since the box comes with its margin already. Then I'll set both depths to it on the request right after Frame, before anything else reads the request.

With the request carrying real depths, Coverage can drop its special case and always describe DepthUp and DepthDown. That way the text matches the stored view. 3D views and views with no area stay as they are. The test should pin that a front around view over beams at Y 0 and 5000 stores 3150 up and 3150 down.